Logging from the REPCORE reports code is tagged with its own package identifier, PkgID.REPCORE. This splits the reports component's diagnostics across two package tags. When someone filters or raises log levels for the reports package, these messages do not show up with the rest. That covers the editor configuration build, review and score handling, field configuration parsing and multiple-accession settings. All REPCORE log output should be reported under the reports package identifier, PkgID.REP, so a single filter catches everything from the component. The messages and their severities stay the same.

Right now BuildEditorConfiguration reads each editor setting through helper.CFGManager.GetIntegerValue. These are two_new_lines_on_new_paragraph, always_send_input_position_changed_on_select, remove_last_crlf_when_loading_document, use_fast_text_snapshot, the prior_link enable flag, enable_wip_features, paste_shortcut_reacts_as_paste_plain_text_by_default and message_filter_options. It also reads the last local directory from m_LocalRootTree. After each read it logs the resulting value at Debug through Logger.CreateMessage(PkgID.REPCORE). The other REPCORE classes do the same: the review manager's score loading and its Notice-level entry and exit traces, the field configuration parse-failure warnings, and the multiple-accessions settings reader.

The problem is only the package tag. The code lives in the REPCORE namespace but belongs to the reports component, and its output should be grouped under PkgID.REP. While it carries REPCORE, anyone who enables Debug for the reports package misses these config dumps. Those dumps are exactly what is needed to check which value won at a given configuration level.

I want the smallest change that fixes this, so I am replacing the enum argument at every call site and nothing else. An alternative would be a local alias, or a static field in the namespace holding the package id, so this never has to be repeated. But none of the files do that now, and it would add indirection just for a retag. Another option is to remap REPCORE to REP inside the logging layer. That would leave the source misleading and could affect other users of PkgID, so I am not doing it. The message text, format arguments, severities and the extra caller-info overload in the multiple-accessions code stay as they are. In that overload only the first argument changes.

This has to be complete across the namespace. One file uses the Ic:: alias (Ic::PkgID.REPCORE), so a search for the bare "PkgID.REPCORE" would find it but a search anchored on "Logger.CreateMessage(PkgID" would not. I will search for every occurrence of PkgID.REPCORE in the REPCORE files, including the files not listed here, and convert them all. I should probably also check whether anything outside this code still refers to PkgID.REPCORE. Log filter configuration may name it, and if so the REPCORE member may need to stay in the enum even after all the calls move. I am not removing it as part of this change.

Behaviour must not change. The configuration reads, their defaults (0 for two_new_lines_on_new_paragraph, enable_wip_features and message_filter_options, 1 for the others), the Convert.ToBoolean treatment of any nonzero value, and the unchecked Enum.ToObject for MessageFilterOptions all stay exactly the same. The logging calls only observe values, so moving them to another package cannot change any of those results. The review manager still turns off AllowReview on a bad score entry, and the field parsers still fall back to their defaults.

A test should build the editor configuration with a logger sink capturing output and assert that the BuildEditorConfiguration Debug messages arrive under PkgID.REP, with the same text and values as before. A similar check belongs on one warning path, such as an unparsable FieldOption falling back to SMART_SELECTION, so that the Ic::-aliased call sites are covered too. A simple search-based assertion that no REPCORE source still passes PkgID.REPCORE would catch any call site I miss.